The fields in the page-view layout code have cryptic names. wSize holds the sum of page heights by the widest width, mSize holds the largest page dimensions, and ptr is a working point in the coordinate conversions. Readers have to look at comments or work out the arithmetic to know what these names mean. The names should describe what each value holds, with no change in behaviour, so the layout logic is easier to follow and maintain.

Today CalculateWholeSize resets wSize and mSize to Vector.Empty and then walks Document.Pages. For wSize it keeps the maximum width and accumulates the heights. For mSize it keeps the maximum width and the maximum height. MoveNextBound centres each page horizontally using ScaleToScreen(wSize.Width). The class also reads wSize in ReCalculateOrigin, in the screen-size property (which adds pageGap times Pages.Count minus one), and in a getter. mSize is returned by another getter. I will rename these fields to wholeSize and maxPageSize. The summary comment on CalculateWholeSize names the fields, so it must be updated too, or it will point at names that no longer exist. The local ptr in the FromView-style method and in ToView becomes newPoint for the same reason.

This is a pure rename, so every reference has to move together: the field declarations, the getters, ReCalculateOrigin, the size property, and both methods in this file. Compilation will catch any use I miss. The fields are private, so probably nothing outside the class depends on them, but I still need to check for reflection or serialization by name. The parameter rename in the installer code is unrelated tidying. Existing layout tests should pass unchanged, and a regression test could pin down page bounds and the centring offset for pages of mixed sizes.